When the WeChat login exchange fails — the request errors out or the login service returns something that isn't JSON — the page's login callback never fires and the error toast never actually appears. The web page hangs waiting. It should be told about the failure, and the user should see the message.

Today RegisterUserInfo downloads the response synchronously, parses it, and hands the text to WXSDK.LoginCallBack. Any exception lands in the catch block, and there are two gaps. First, it calls Toast.MakeText without Show(), so the toast is built but never displayed. Second, nothing reaches the JavaScript side. The doc comment even admits that the callback is skipped. The page is left with no answer and no way to recover or retry.

I'll add Show() to the toast and call JSIBaseClass.InvokeJsCallback with WXSDK.LoginCallBack in the catch. I'll pass e.Message through JsonConvert.SerializeObject so it arrives as a properly quoted string, not raw text that could break the callback expression. The page can then probably tell a failure (a string) from the parsed response. I'll update the doc comment to describe this.

A test should check that a failed download and a non-JSON body each call the callback exactly once with the serialized message. Whether the toast needs the UI thread here still needs a look.